The MatrixDimension enum in Types has only two real members, WORKGROUP and ZONE. On top of them sit eight aliases for the same two values: Workgroup, workgroup, WorkgroupsDimension and Column, plus Zone, zone, ZonesDimension and Row. Every caller picks its own spelling, so the same comparison reads differently in the grid UI, the tier code and the matrix helpers. That makes the code harder to search and review. Each dimension should be referred to by one name everywhere, and the alias names should no longer exist, so new code cannot bring them back.

Right now the matrix grid editor compares against Types.MatrixDimension.workgroup and passes Types.MatrixDimension.zone in a few places. Those places are GetUiidForMaxtrixDimension, the record lookup that picks a column index or a zone record from the paste helper, the cell-click handler that starts editing, the move up and move down handling, and SwapDimensionalMember. The tier classes use Workgroup, Zone, WorkgroupsDimension and ZonesDimension for the same values. Because the enum sets every alias equal to WORKGROUP or ZONE, all of this compiles and behaves the same. The problem is only readability and consistency. A search for one spelling misses the others, and the Column and Row aliases suggest a meaning that only partly matches how the grid actually maps records.

I'm settling on the two declared upper-case members and deleting the alias block entirely. The other direction, keeping one of the lower or mixed-case names as canonical, would mean renaming the real enum members. It would also leave whichever spelling already matched those members in place. Marking the aliases obsolete instead of deleting them would leave the confusion in place for as long as the warning lives. Deleting them makes the compiler point at every remaining use, and that is the property I want.

The values don't change, so this has no runtime effect. WORKGROUP and ZONE keep their positions, and each alias pointed at one of them. Every equality check, such as dimension == WORKGROUP ? 2007 : 2006, keeps the same outcome. The default branch in GetUiidForMaxtrixDimension still maps anything other than WORKGROUP to the zone name uiid. I should still check that nothing stores these values by name rather than by number. Enum.Parse on a string, or a serialized setting holding "Workgroup", would now fail. A look for ToString or Parse on MatrixDimension is worth doing before I drop the aliases.

Several places have to change together with the editor. The tier code that creates zones and workgroups calls GetNextDimensionalMemberDefaultName, and that method branches on the dimension. The workgroup name validation calls IsNewDimensionMemberNameValid and UpdateAssignmentDimensionMemberNames. The matrix helper picks assignment and cross-mapping field names by dimension. There are at least two parallel TxDmr code paths, and both need the same renames. Beyond those, anything that uses Column or Row will also fail to build. I'll rely on a full solution build to find every remaining reference, including projects I don't touch often.

Edge cases are few, since the underlying integers don't move. One worth noting is that the alias lines probably affect how the enum shows names when printed. With duplicate values, ToString can return any of the names defined for that value. Removing the aliases makes ToString return WORKGROUP or ZONE reliably. Any logging or display that relied on a particular alias would change text, so I should look for such uses too.

For tests, the useful checks are mapping checks. WORKGROUP should select item 2007 and the workgroup name field, and ZONE should select item 2006 and the zone name field. This applies in SwapDimensionalMember, GetNextDimensionalMemberDefaultName and the assignment-rename helper. A reflection test asserting that MatrixDimension declares exactly two names would stop the aliases from creeping back. A quick manual check in the grid would confirm it still works. Renaming a zone row or a workgroup header and moving rows and columns up and down should behave exactly as before.